A few local variables in the game object code have cryptic or misleading names. In the file loader the texture path is held in `bgt` and then copied into `src2` just to be passed on. In the sphere builder, `nNbVertices` and `m_pVertices` read like member fields but are locals. In the OBJ-style UV parsing, `tN` says nothing about its purpose. These names make the code harder to follow and review. Please rename them to say what they hold, and drop the pointless copy. Loading, texturing and geometry output must behave exactly as before.

Right now the loader reads the first line of the file into `bgt`. If both `src` and `tgt` are non-null, it runs a `Replace` on that string. Later, after calling `Ground()`, it assigns `bgt` to a second local `src2` and builds the `Texture` from `src2` with mipmaps enabled. The copy adds nothing: `src2` is never changed, and the name suggests a source path, which clashes with the `src` parameter just above. I want one clearly named local, `texturePath`, that is read, optionally rewritten, and handed straight to the `Texture` constructor.

The sphere routine works out an upper bound on the number of vertices from `fPhi` and `fTheta` and stores it in `nNbVertices`. It then allocates `m_pVertices` at three floats per vertex. Each corner of a cell is written into that buffer and then passed to `AddVertex` with the 0.001 weld epsilon. The `m_p` prefix conventionally marks a member pointer, but this is a plain local float array, and `nNbVertices` is a stacked "number of number of" prefix. I'll rename them to `vertexCount` and `vertices`. Every index expression and trig formula stays exactly the same; only the identifier changes, including in the fourth-corner branch guarded by `Y > -90 && Y < 90`.

In the UV parsing, `tN` starts at -1. The loop over `tex` from `texCount1` may set it to a matching index, and the statement right after the loop sets it back to -1 before the `if`. The `else` branch maps `texCount` to it in `tmpTexIndex`. The name `duplicateIndex` describes what the variable is meant to hold. The comment above the loop names the variable, so its text has to change with it or it will point at something that no longer exists. This task is a rename, so I'm keeping the control flow exactly as it is. Changing how duplicates are handled would alter which UV indices faces get, and that is a separate question to be judged on its own.

I could have gone further and pulled the three repeated vertex computations into a helper, or turned the vertex buffer into a list of `Vector3D`. The code's structure hints at both. But each of those changes evaluation order or allocation, and the goal here is a readable, behaviour-neutral change that can be reviewed at a glance. Plain renames keep that promise.

Before renaming, I need to check that none of the new names collide with anything already in scope. `vertices` and `vertexCount` are the likely risks: if the class has a field or property with either name, the local would shadow it inside the method. That still compiles, but it could confuse a reader or a later edit. `texturePath` should also be checked against the class's members. If `src2` or `bgt` are read anywhere further down the method, those uses need updating too. All of these are locals, so nothing outside their methods can refer to them.

A test should show that nothing observable moves. Load the same model file with and without a `src`/`tgt` pair and check that the texture is created from the same resulting path. Build the sphere with a few `fPhi`/`fTheta` values and compare the vertex and polygon counts and positions with the current output. Parse an OBJ with several texture groups and check that `tex` and the face UV mapping come out identical.